TweenBehaviour reads all of its dynamic call sites through fields of TweenBehaviourSites that are numbered sf0 to sf24. Nothing in a name says which member or reader a site belongs to, so a reader has to count positions to tell that sf13 backs ReadRatioOne. That makes the code hard to review and easy to get wrong: a site mixed up between readers would still compile. Each site should instead carry a name that matches the reader that uses it, so the mapping is visible at the point of use. Behaviour must not change.

Today every static reader in TweenBehaviour, such as ReadColorOne, ReadMaterialTwo, CallGetComponentThree and ReadUidTwo, loads a field from TweenBehaviourSites into a local and calls site.Target(site, instance), or site.Target(site, instance, type) for the GetComponent calls. The only link between a reader and its field is a number from sf0 to sf24. The holder's header comment says the numbers follow the order of the readers. That is true, but the reader has to trust it and count to check it. A swap between two fields of the same delegate type, for example sf7 and sf8, both CallSite<Func<CallSite, object, object>>, would compile and would quietly read the wrong member.

The fix is to name each field after its reader. ColorOneSite goes with ReadColorOne, GetComponentTwoSite with CallGetComponentTwo, EasefnSite with ReadEasefn, ActiveSite with ReadActive, and so on through UidTwoSite for ReadUidTwo. The One/Two/Three/Four suffixes stay. The doc comment above the readers already explains that the suffixes pick distinct sites, not different members, so keeping them in the field names keeps that one-to-one pairing. A single shared ColorSite would not work, because each reader owns its own site and its own cache. I considered leaving the numbers and adding a comment to each reader, but a comment can drift away from the code, while a name is checked at every use. Reshaping the readers, or putting the sites inside TweenBehaviour itself, would change more than this needs.

The rename is purely mechanical inside TweenBehaviour. Each reader's body stays the same apart from the field it names. The explicit CallSite<GetComponentSiteOne> through CallSite<GetComponentSiteFour> local types on the GetComponent callers stay. OnDestroy still passes ReadUidTwo(this) to the swap. TweenBehaviourSites has to be renamed in step: its public static fields are declared in the same order with the same types, and its header comment should describe the naming scheme instead of the sf0..sf24 ordering.

The part I can't fully check from here is whatever sets these fields. If TweenBehaviourSites has a static constructor or setter methods that assign sf0 and the rest, those assignments have to follow the new names. Other site holders are getting the same treatment, with sf0_setter turning into names like CreateGetComponentSite and CreateTransformSite, so probably TweenBehaviourSites has matching setters that should be renamed the same way. Anything else that refers to TweenBehaviourSites.sfN, whether other classes, generated glue or reflection by field name, also needs a look. A reflection lookup by string would not fail at compile time, so it is worth a search for "sf" string literals.

The main risk is pairing the wrong name with the wrong binder. If the initializer that creates the color binder ends up assigning MaterialOneSite, every reader would compile and then return wrong values. So while I rename, I will check each initializer's member name string against the new field name, not just the order.

A test should pin the mapping down. On a TweenBehaviour set up with known color, material, start, duration, value, target, ratio, uid and easefn values, each reader should return its own member. The GetComponent callers should return the component of the type they are given. OnDestroy should still dissoc the uid that ReadUidTwo returns from the registry. A reflection check that TweenBehaviourSites has no fields left named sf followed by digits would also catch a missed rename.